Some source comments explain what is absent by pointing to "the first commit". That phrasing ties the explanation to repository history instead of to the code. A reader doesn't need that history. The comments should describe the present state of the program in plain terms.

In the studio view model, `ManageNotificationsCommand` is a `RelayCommand` that only calls `RequireLogin()` and is enabled while `IsLoggedIn` holds. The comment above it says the first commit offers nothing to manage notifications with. The fact is right, but the framing is wrong: it points to a moment in version control instead of stating what the program does. Once more history piles up, "first commit" gets misleading, and someone might go looking for a later commit that added the feature. So I am rewording it to say that the program offers nothing to manage notifications with. The behaviour stays exactly as it is.

The same framing appears in the localization property headers and in the `MenuItemTexts` doc comment for the dimmer button, which is an empty array. Those get the same neutral rewording so the codebase reads consistently. It is worth grepping the project for any other "first commit" wording. These are comment-only edits, so there is nothing new for a test to pin down. A build that still compiles is enough.